Creating an issue with attachments through the async API is unreliable. The completion callback can run before every attachment has finished uploading, so the reported attachment IDs may be incomplete or out of order. Attachments are silently skipped when no callback is supplied, and uploads are still tried after the issue itself failed to be created. Errors from the service are also rethrown inside the async completion handlers, after the callback has already been given the error, which can crash the caller. The callback should run exactly once, after all uploads finish, listing attachment IDs in the order the attachments were given.

Right now the mc_issue_addCompleted handler only starts attachment uploads when a callback is present. Each mc_issue_attachment_addCompleted appends args.Result to result.Result in whatever order the uploads complete. It fires the callback when args.UserState parses as 0, on the assumption that the upload tagged 0 always finishes last. Nothing guarantees that with concurrent async calls, so the callback can fire early, and later completions keep changing a result the caller has already used. If one upload throws, the catch calls the callback directly, and the others may call it again. Uploads are also started when the issue add failed, because only the attachment count is checked. On top of that, the version, issue-add and attachment-add handlers all end with ThrowException(e.Error) after the callback has already received the error. That raises the error a second time, on the completion thread where nobody can catch it, so I'm removing those rethrows.

I'll report completion with an explicit counter instead of relying on ordering. I set up an array of IDs sized to attachments.Length and a pending counter starting at the same length. Each completion writes args.Result into the slot given by (int)args.UserState, decrements pending under a lock on the array, and only the completion that brings pending to 0 joins the IDs and calls the callback. Uploads now run whether or not a callback exists, since attaching files shouldn't depend on the caller wanting a notification. They are skipped when result.ResultType isn't Ok. A failed upload, where reading args.Result throws, marks the result as an exception but doesn't call back early, so the callback still runs once and the failure isn't overwritten by later IDs. The code further down that starts each upload must now pass the attachment's index, as an int, as the user state instead of a running count. Otherwise the cast fails.

Tests should check several things. The callback runs exactly once when uploads complete in reverse or shuffled order. The IDs appear in input order. A failed upload yields an Exception result. No uploads start when the issue add fails. Attachments are uploaded when callback is null.